The BACnet library the emulator depends on has switched its enum members from SCREAMING_SNAKE_CASE to PascalCase, so the emulator's device configuration code no longer compiles. The loop resource and its sibling classes need to use the new names so the emulator builds and behaves as before.

The loop configuration class reports its type through the `ObjectType` override as `ObjectType.LOOP`. During initialisation it looks up `PropertyIdentifier.OUT_OF_SERVICE` to hook `ValueChanged` on the out-of-service property. Neither member exists in the updated enums, so this is a compile break and not a logic change. The fix is a rename to `ObjectType.Loop` and `PropertyIdentifier.OutOfService`. Behaviour stays the same: the status-flag reset and the out-of-service handler are untouched.

Other enum members don't always rename one to one. The IP resource map keyed `ObjectType.PidLoop`, which should now be `Loop`. The binary value's trend record type `MULTIPLE_STATE_VALUE` becomes `EnumValue`. I need to check each replacement against the library rather than converting names mechanically. The rest of the project also needs a sweep: the object factory switch, the device setup (`VendorIdentifier`, `DeviceStatus`), the REST auto-property reads, and the priority-array lookups. A test should check that a loop resource still reports its object type as `Loop` and that toggling out-of-service still fires the handler.